The row-splitting step in the MXAdmin data processor is hard to follow because of its names. The two working tables are called outputTable and outputTable2, and the loop variables are iRow and cRow, so a reader cannot tell which table holds the master copies and which collects the per-direction rows. I want this code to read clearly, with names that say what each table and row stands for, so that the next person can safely change the inbound and outbound matching. The report output must not change at all: the same rows, in the same order, with the same field values.

ProcessTable makes two empty clones of the incoming table. The first loop goes over the source rows that have IsMaster = 1. It rewrites fields such as Number, User, ACDNameExt and AgentName, then imports a copy into outputTable once in the inbound branch and again in the outbound branch. A nested loop follows. For each of those master copies it scans every row in the source table with the same NotableCallID. If the row's CallingPartyNo equals the master's Number, it marks the row Inbound. If its CalledPartyNo matches, it marks it Outbound. In each case it builds InternalCallID from BillableCallID, the matched number and the direction, takes ACDNameExt and AgentName from the master copy, and imports the row into outputTable2. Finally, SqlUtils.CopyDataTable replaces the source table with outputTable2.

The logic is correct, but the names hide it. "outputTable" suggests a final result, yet it is only an intermediate set of master copies. "outputTable2" is the table that actually becomes the report. iRow and cRow could be read as "inbound" and "called", which has nothing to do with what they are: the outer row is a master copy and the inner row is one leg of the call. So I am renaming the two tables after their contents and the two loop variables after their roles: master row and leg row. The meaning then matches how the comments already describe the code.

I am keeping this a pure rename and not restructuring, even though the nested loop invites a LINQ join or an extracted helper per direction. The behavior depends on details a restructure could easily break. The inner row is changed in place before ImportRow copies it. A single source row can be imported several times, once per matching master copy and direction, and each import captures whatever the previous match left behind. The order of the inbound check before the outbound check affects the last state of the source row. Rows with no match drop out of the report entirely. A join would have to reproduce all of that exactly. That change deserves its own careful treatment, not a side effect of a readability pass.

The rename has to be complete. Every reference changes, including the final CopyDataTable call and the ImportRow calls in both the first loop and the nested loop. A missed one would either fail to compile or, worse, import into the wrong table if both old and new names still existed. The column names, the string literals "Inbound" and "Outbound", and the Field<Int64> accesses on NotableCallID and BillableCallID stay as they are. The existing comments can stay too, since they refer to columns and not to the variables. The same kind of cleanup is going into a few other places in the solution at the same time: the merge indices i1/i2, the scheduler's ft/nt, dsDrill and TabObj in the ICC report, and the label-length and log-message locals in the report manager form. Each of those is also rename-only.

Edge cases to keep in mind are exactly the ones the rename must not disturb. A leg whose calling and called numbers both match one master copy's Number yields two output rows from that leg. A leg matching two master copies is imported once per match. Non-64-bit IsMaster, NotableCallID or BillableCallID columns still throw from Field.

A test should feed ProcessTable a small table with one master row and several legs sharing a NotableCallID, plus one unrelated leg. It should assert the output row count, the duplicated imports, direction values, an InternalCallID such as 425551Inbound for BillableCallID 42 and number 5551, ACDNameExt and AgentName taken from the master copy, and that the unmatched leg is gone. Running it before and after the rename pins the behavior in place.